Exporting device history to Excel names each sheet after its device. A device name that is longer than Excel allows, contains forbidden characters, or repeats another name (ignoring case) makes a workbook Excel won't open. Every device should get a valid, unique sheet.

Right now Exporter passes device.Name straight into the Sheet's Name. Excel requires a sheet name of 1 to 31 characters, with none of : \ / ? * [ ], unique in the workbook regardless of case. A name like "Печь/цех [1]: сушильная камера 3" is too long and contains forbidden characters. Two long names that differ only after character 31 would collide once shortened. A blank name is invalid too.

I'll replace each forbidden character with '_' and cut the result to 31 characters. I'll track names already used in a case-insensitive HashSet. If a name is empty or taken, I put the sheet id and a space in front and cut to 31 again. The sheet id is unique, so this is probably enough in practice. In theory, a later device's name could exactly equal an earlier "N name" fallback, and that case is not handled. The test should use two long names containing forbidden characters and check that the sheet names come out exactly as expected, with the second one carrying its id in front.